The Facebook friend list is lost whenever the player's data is saved and reloaded, so it has to be fetched from Facebook again before the buddy list has anything to show. It should be saved with the player's data and restored on load, so the list can still be used when it is not refetched.

Right now PlayerData's load path copies star gifts, the news version and the tutorial flag out of the saved PlayerDataObj, and getData writes them back. Nothing in either path touches FacebookControl's friend list. Elsewhere, UpdateTimeElapsedPlayerPref now renews its stored time only once a day by default, so the list is probably fetched at most daily. Between fetches, a reload leaves FacebookControl with no friends. I will store the cached buddy list on the save object, next to the other player fields, and restore it in the same two places rather than give FacebookControl a save file of its own.

FacebookControl is a MonoSingletonNoCreate, so its instance can be null, and both paths must check for that. On save I also skip a null list. That way a session that never got the list keeps the copy already held in _data instead of wiping it. On load, though, I assign whatever was saved, even null, so an old save file without the field simply clears the cache. PlayerDataObj needs the new cachedFacebookBuddyList field. A test should round-trip a list through getData and back, and check that a null instance or a null list does not overwrite what is saved.